Many UI and game-flow scripts hard-code numeric table IDs for stages, regions and shop products, such as 208001 for the first horde stage, 209101 for endless, and 300304 for the jackpot box. These are opaque and easy to mistype, and renumbering means hunting through many files. The same IDs should be referenced by readable, centrally defined names everywhere, with behaviour unchanged.

In this slot template, GoToHorde and GoToEndless bind the literal stage IDs 208001 and 209101 to the button before calling GoToStage. The jackpot path opens JackpotBoxDialog with ProductId 300304. Nothing tells a reader what these numbers mean. The same values are repeated in the horde page and the endless page, and similar literals in the result scene and others, so a table renumbering could silently break one call site. I'm routing all of them through a single EidTable class nested by table: Stage.FirstHordeStage, Stage.EndlessStage and ShopProduct.JackpotBox here, with Region and other ShopProduct entries used elsewhere. I'm choosing this over local consts per file, which would still scatter the definitions, and over looking the IDs up from data at runtime, which would change behaviour.

The values must match the old literals exactly, so the EidTable entries need checking against each literal they replace. The constants must also be compile-time ints where code does arithmetic on them, as the horde page does with FirstHordeStage + i. A test should confirm each constant equals its old number.